Loading fast data sometimes misbehaves. If no document or database connection is open, a periodic 10-second timer still starts and keeps firing. And when the user cancels mid-load, the read loop exits the whole method at once, skipping whatever normally follows the loop. Cancelling and empty-state loads should end cleanly without leftover background activity.

Right now FastQueryDataSet creates _Timer with a 10000 ms interval, hooks Timer_Elapsed, sets AutoReset and enables it. Only after that does it check whether _Document or its dbConnection is null and return. So a call with no open database leaves an auto-resetting timer running for nothing. Moving the guard to the top of the method is the simplest fix. Nothing has been set up at that point, so there is nothing to undo.

Inside the reader loop, a false IsAllowProcessing triggers a return. That leaves the method from within the using and try blocks and skips any code after the while loop. That code probably does completion work, such as stopping the timer or updating state. I am switching it to break so cancellation still passes through that code, and I need to check that it copes with partial data. Tests should cover a null document or connection leaving _Timer unstarted, and cancellation mid-read still reaching the code after the loop.